The barcode splitter (OBSBarCodeSplitter) sets up I18n with arguments that do not match how I18n.init is called elsewhere, so its texts may not load as intended. It should initialise I18n the same way as the rest of the suite, with an EN-GB fallback, so that the splitter runs cleanly end to end and can be tested as a standalone executable.

In the splitter's startup, after loading the workflow config and calling PreferencesManager.init on the Preferences.xml two directories above the workflow, it calls I18n.init(i18nPath, language, product). The new test setup code calls OPI.I18n.init("EN-GB", "EN-GB", OBSConst.I18N_FILE). That reads as language, then fallback language, then text file path. If so, the splitter passes its arguments in the wrong order, and it passes a product value that this form does not take. I want the call to be I18n.init(language, "EN-GB", i18nPath). Then the requested language is tried first, EN-GB backs it up, and the file path goes in last. I still need to confirm that no overload keeps the old order, and check whether product is now unused or needed elsewhere.

The barcode splitter test starts the exe under mono with all six arguments, and its workspace has a Preferences.xml with CURRENT_CULTURE EN-GB. That test should show the splitter gets past initialisation and splits at the "INV-" barcode pages. A nonzero exit code would point back to this call.